The report forms inherit panels from a shared base report form that carry cryptic short names: GBx for the options group box and Fv for the preview viewer. Anyone reading or editing a report's designer code has to guess what these panels are. The base form's members are being given descriptive names, and every derived report, including the negative items movements report, has to keep compiling and keep the same layout and z-order.

This designer file for the negative items movements report sets properties on two inherited members. GBx, the options group, is placed at (0, 151) with size 804×629. Fv, the preview, is placed at (4, 159) with size 796×619. At the end of InitializeComponent the file brings Fv, GrExlExport, GBx and GrpCustomize to the front in that order. The base form now exposes these as OptionsGroup and Preview, so the old references no longer resolve. The fix is a straight rename: the designer section comments, the Location and Size assignments, and the SetChildIndex calls.

I am not adding aliases or shim properties on the base class. Those would leave two names for one control, and the designer would keep writing the old one. Each SetChildIndex(..., 0) call moves a control to the front, so the relative order of the calls decides which panel ends up on top. I keep that order exactly and change only the names. The coordinates also stay as they are, since this form is narrower (804) than the 852 used in other reports. Every other report designer that touches GBx, Fv or Tv needs the same rename; in some of them Tv becomes PrintView. I still need to check the non-designer code-behind for stray uses. Building the solution is the real test, and after that, opening this form in the designer to confirm the panel positions and stacking are unchanged.